The snapshot integration test can hang or fail. It runs the camera's "Snapshot" action and only afterwards tries to dismiss the snapshot dialogs. If the dialog comes up while the action is still running and waits for an answer, the test blocks. The test should work no matter when the dialog appears, for both the live and the recorded snapshot.

Right now the test calls camera.Run("Snapshot") on the test thread and asserts on its result. Only after that does it call VxPluginUi.DismissSnapshotDialogs, with a count of 1 for live and 3 for recorded. That ordering assumes the action returns before any dialog shows. Probably the other files now raise the dialog from inside the action and wait on it. If so, Run never returns, because nobody is answering the dialog, and the dismiss call is never reached. That is a deadlock.

I'll start the Snapshot run with Task.Run so it works on a pool thread. The test thread then goes straight to DismissSnapshotDialogs, and I read snapshot.Result only after that, keeping the Assert.True check. The dismiss helper probably waits or polls until the expected number of dialogs appear. That is what lets it handle a dialog that shows up early or late. I reuse the same task variable for the recorded case. It is worth checking that the snapshot code does not rely on being called from a particular UI thread when it runs off-thread. It is also worth checking that DismissSnapshotDialogs has a timeout, so that a missing dialog fails the test instead of hanging it. The test should still pin down exactly one Live file and exactly three Recorded files.